When a vMix title permanently refuses one mapped field (for example a map entry pointing at a field the title lacks), a change to another field that arrives in the same batch is held back. Every other field's update should still reach the title.

The vMix output test already checks that a row the title refuses for good, such as period mapped to "NoSuchField.Text", does not stop a later HomeTimeouts change. But the only case it covers is when the refused row is not also changing. If state.Period and state.HomeTimeouts change together, both rows probably go out in one pass. The sender then likely treats the refusal of the period row as a failure of the whole pass, so the timeouts row waits behind it or is retried along with it. I still need to read how the sender walks the pending rows and handles a refusal before I can confirm this.

My plan is to make a permanent refusal apply only to its own row. That row is recorded as refused, the status text keeps the "no such field" message, and the remaining rows in the batch are sent. Retrying the whole batch would just hit the same refusal again. To test this, I set state.Period = 4 next to state.HomeTimeouts = 1 in the same step and assert that the timeouts value still arrives.